The static File helper in ValleRia.StlAbstraction asks its file factory for an instance on every call, then has to cast the result to IFile by hand. That means the factory does not promise to hand back an IFile. A custom factory that returns the wrong kind of object compiles fine and only fails at runtime with a cast error, deep inside an ordinary call like Exists or ReadAllText. The factory contract should guarantee an IFile, so the helper can use the result directly and such mistakes surface at build time. Observable behaviour must stay the same.

Right now nine public members of this static helper do the same two steps: they call s_FileFactory.GetFileInstance with the path, explicitly cast the result to IFile, and call one method on it. That covers Exists, Copy, Move, both Open overloads, Delete, ReadAllText, ReadAllBytes and WriteAllText. Nothing is cached, so each call gets a fresh IFile. The cast is the only thing tying the factory's output to the type these methods actually need.

The casts are there probably because GetFileInstance is declared to return something wider than IFile. I still need to confirm what it returns today. Either way, the compiler can't stop a factory from returning an object that isn't an IFile, and the error only appears as an InvalidCastException at the call site. For an abstraction whose whole point is letting callers plug in their own factory, for tests or other storage, that is the wrong place to find the mistake.

I could keep the casts and switch to an `as` check with a clearer exception message. That still defers the error to runtime and repeats the check in nine places. A generic factory method would also work, but it adds a type parameter that every caller supplies as IFile anyway. The simpler fix is to make the factory's declared return type IFile. Then the casts become redundant and go away, and every implementation is checked when it is compiled. Behaviour in this file does not change. Copy and Move still pass true for overwrite, Move still deletes only after CopyTo returns, the single-argument Open still uses OpenOrCreate, and the mode overload still passes the caller's mode through.

The factory interface and the standard factory implementation both need their signatures updated. Any test doubles or user-supplied factories also have to return IFile, which is a source-breaking change for outside implementers and probably deserves a note. A factory that returns null is not helped by this: the helper will still throw a NullReferenceException on the first member access, the same as it does today after the cast. I am leaving that alone here.

Tests should use a fake factory that returns a recording IFile and check three things:
- Each static method asks the factory for the right path and forwards to the matching IFile method with the expected arguments: overwrite true for Copy and Move, and OpenOrCreate for the single-argument Open.
- Move does not call Delete when CopyTo throws.
- Existing tests against the standard factory still pass unchanged.

The build itself is the check that a factory returning the wrong type is now rejected.